A backtest run cannot be pointed at an arbitrary bars data store. The runner assumes the store is one specific history store whose bars were loaded beforehand. It never asks the store to load the bars the strategy actually needs, so stores that load on request, such as the CSV file store, can't drive a run.

The runner should instead load the bars for the instrument the strategy is tagged with, over the date range in the backtest settings, from any bars data store. The bar time frame should be settable, with daily as the default.

While loading, a cancellation should stop the run promptly, and a loading failure should surface as an error. Progress should reflect how far the store has actually advanced.

Right now the run casts `_dataStore` to `HistoryBarsDataStore` and reads `history.Bars` as if the bars were already there. It builds the working `BarStore` from that store's instrument and time frame. On each step it passes its own local `previous` to `ProcessBarUpdate`. Progress is `bars.Count / history.Bars.Count`. Nothing in the runner ever asks the store to load, so any store that only fills itself in `InitAsync` has nothing to iterate. The cast also rules out every other store type.

I'll treat the store as a `BarsDataStoreBase` and drive the load myself. If `_strategy.Tag` is an `IInstrument`, I build one `BarsRequest` for it with the run's time frame, `_settings.DateTimeRange` and 0 initial bars. The time frame becomes a settable property, defaulting to `TimeFrame.Day1`, so the caller can choose another. `InitAsync` is callback-based while the run itself is synchronous. So I block on a `ManualResetEventSlim` set by the ready callback, and wait on it together with `_cancellationToken.WaitHandle` so a cancel isn't stuck behind a slow file read. After the wait I call `ThrowIfCancellationRequested`, then rethrow any exception the callback delivered.

Once loaded, the working store is built from `history.CurrentBars`. The previous bar comes from `history.Previous`, which belongs to the store now tracking the position. Progress becomes `history.PassedCount / history.TotalCount`. The local `previous` stays, since the end-of-run close-open-trade handling still keys on it.

Edge cases need care. If the tag isn't an instrument, the request list is empty, and I still need to check what `CurrentBars` and the counts return then. It is probably better to fail clearly than to hit a null reference. A zero `TotalCount` would give a NaN or infinite progress value. A store reused across runs must start empty, and `InitAsync` now clears its contexts. If a cancel arrives before the callback fires, the store may still invoke it later, after the event is disposed; I'll check that this is harmless.

Tests should pin down several things: a file-backed store runs a strategy end to end, a load error propagates out of the run, cancellation during loading ends the run, and progress reaches 1 at the end.